The shop scene is loaded only alongside the map and the wardrobe, as a scene each of them requires. Its gems bar therefore isn't guaranteed to be there when the map's daily rewards read it on Start. Its lifetime is also tied to whichever of those two scenes asked for it. The shop should be loaded once, early, and stay loaded for the whole session. The offer triggers should live with the shop rather than with the map.

Right now `GemShop.Require` appends a `CacheScene` for "ShopScene" with `RequiredByCurrent` priority to a package's cache scenes. The map and wardrobe builders each call it. That makes the shop an attachment of whichever scene is current. The file's header comment says ShopManager keeps its first instance and survives the switch, but everything else in the scene comes and goes with the requiring scene. The map's daily rewards read the gems bar on Start, so the shop needs to exist before the map starts.

Rather than keep patching each scene that needs it, I'll make the shop permanent. I'll replace `Require` with a static `Permanent` cache-scene entry using `PriorityType.Permanent`. The splash scene builder already lists the tutorial state scene the same way, so it can add this entry next to it. Then the `Require` calls in the map and wardrobe builders go away.

The `OfferTriggerManager` currently sits under the map's Shop object, so it exists only while the map does. I'll build it into the shop scene instead, as a child of the shop, and drop it from `MapSceneBuilder.BuildShop`. Anything in the map that referenced that object by scene probably needs a look.

I'll also rewrite the header comment to say the shop is permanent and loaded by the splash scene. A test should check that the splash package's cache scenes include "ShopScene" with Permanent priority. It should also check that the map and wardrobe packages no longer list it, and that exactly one `OfferTriggerManager` exists after going from the splash scene to the map.